The instruction object that hands data tables to the editor controls uses opaque member names such as BAAABAAA5494, BAAAABBB5495 and ABAABBAA5554. At every call site, like the image field set's table handler and its load routine, it is hard to tell which member is the consumer, which is the table kind and which holds the image table. I want these members to have readable names so the routing and storing code can be followed and reviewed without guessing.

Right now BABAABBA344 in the image field set passes inSendTableInstruction.BAAABAAA5494 and BAAAABBB5495 to RecordLoadTicks. It switches on BAAAABBB5495, and for the tImage case it copies ABAABBAA5554 into BBABAAAA302. The load routine then checks that BBABAAAA302.ABAABBAA5554 has exactly one row and loops over it to fill Field_ImageFileLocation. Assert messages elsewhere already call these things "theStereotypeDefaultsTable" and "thePackageTable", so the intended meanings are known. Only the identifiers hide them. I plan to rename the members to theConsumer, theTable and theImageTable, and to give the other table members matching names such as thePackageTable, theClassTable and theLookupTable1.

This is a pure rename. Logic, assert conditions, message text and the switch cases on BABBBAAA4166 keep their current form. Because both the instruction type BAAABAAB5493 and the dataset holder behind BBABAAAA302 change member names, every control that reads or writes them has to change at the same time. That includes the stereotype creator that sets theConsumer in its constructor, the package and class field sets, and probably others I still need to search for. Any reflection or string-based access to the old names also needs a look. The compiler catches any missed site, so a full build is the main check. A simple test could confirm that sending an image instruction still fills the image table and that the single-row assert still holds.